The test suite leaves temporary recording folders behind. Every run of the sound player tests and the main form tests creates fresh folders of WAV files and part data, and nothing ever removes them, so the temp directory keeps growing with each run. Tests should tidy up after themselves and leave no folders behind once they finish.

Right now PlayerFixture passes Recordings.NewFolder() straight into WriteSong and doesn't keep the path, so Dispose can only dispose the LSound and can't delete the folder. FileThatIsNotRiffWaveOrNotPcmIsRefused makes yet another folder for its junk and float files. MainFormTests.Open makes a new folder on every call, and Dispose only closes the form and disposes the sound. Because none of these paths are stored anywhere, there is nothing to clean up.

My fix is to keep one folder per owner in a field. The fixture holds it and deletes it recursively after disposing the sound, so any open file handles are released before the delete. LSoundTests copies the fixture's folder and writes its junk files there, so they go when the fixture goes. In MainFormTests the folder becomes a field, and Dispose deletes it after the form and sound are closed. I also have to move Environment.CurrentDirectory somewhere else first, probably the temp path, because Windows refuses to delete the directory the process is sitting in. Open should only be called once per test instance, or it would write the song a second time into the same folder. A test should then show that the folders are gone after a run.